The main form's fields and accessors have misleading names. The zoom menu controller is stored as `profileRepository` and returned by `GetMailController()`. The lazily created search form is stored as `mailListModelField` and returned by `Presenter()`. Readers get confused, so the names should say what these objects actually are. Behaviour must not change.

The form holds a `Dialogs.ZoomMenuController` in a field called `profileRepository`. It is created from the zoom host and `zoomEditItem`, and it is handed out by `GetMailController()`. The caller uses it only to call `SetZoomPercent`. In the same way, `mailListModelField` holds a `Dialogs.SearchForm` that `Presenter()` creates on first use and then keeps returning. None of these names matches its type or role, so anyone reading a call like `Presenter().StartSearch(...)` has to go and look up what it returns. I will rename the fields to `zoomController` and `searchForm`, and the accessors to `GetZoomController()` and `GetSearchForm()`. I am keeping them as accessor methods rather than making them properties, so the lazy creation and the call shape stay exactly as they are.

`GetSearchForm()` is public, so every call site has to be updated: the search handlers, history load and save, closing, folder opening, and the constructor's `AddSearchRequested` hookup. `GetZoomController()` is internal, and its one caller is in the refresh path. I still need to check the rest of the project for other callers, and for any reflection or designer references to the old names. Since this is a pure rename, a test only needs to confirm that `GetSearchForm()` still returns the same instance on repeated calls, and that zoom is still set after a refresh.